Several test classes each keep their own private copies of the same steps. They look up the current popup view, tap a button and let the animations run, close any open popups, play as a guest, and sign in through the sign-in screen. The copies already differ in name and in small details, and a new test has to copy them again. These steps should be written once and be available to every game test.

Right now the popup tests and the store tests each define a property that reads "currentView" off Popup.Instance. The popup tests and the buddies tests have their own Tap or Dismiss. Three classes sign in by typing into the "username" and "password" InputFields and calling SignInWithUsernameAndPassword. The small differences show the drift. The buddies Dismiss calls CloseTapped and then Settle but never runs the host clock. The popup-test SignIn calls StartGame itself, while the other two callers start the game only after creating their backend account.

I'll put these steps on the shared base class. Tap runs the action, then Host.RunSeconds(1), then Settle. Dismiss closes popups through Tap, at most 5 times and only while PopupText is non-null. For the buddies tests, this means Dismiss now also advances the clock by a second per popup, which is probably fine but worth checking. The base SignIn deliberately skips StartGame. Callers need to create accounts before starting the game, so SignIn begins from the sign-in options screen, and PlayAsGuest still starts fresh. Since the base name SignIn is taken, the buddies helper becomes SignInAsMe, and the store's AsGuest becomes PlayAsGuest. I'm also adding small Text and Shown readers for labels and active objects so the tests read more cleanly. The base file needs the UnityEngine.UI and Views usings.

No test covers this new behaviour directly. The existing popup, store and buddies tests should pass unchanged once they call the shared helpers. Any other test class that still keeps its own copies will need a look, because its member names may clash with the new base-class members.